The unit-handling code uses misleading names. The abbreviation field on the unit struct is called `arr`, and the units dialog keeps its radian/degree choices in an array called `rotator`. Readers take these for an array and a rotation setting. Rename them so each name says what the thing holds. Behaviour should stay the same.

In the units dialog, `rotator` holds the two strings "Rad" and "Deg" and feeds `cmb_PhiAngle`. It is really a list of angle units, so I'm renaming it `angle` to sit beside `length` and `force`. The lookup loop runs i from 0 to 21 and matches the trimmed input against `m_SFDocumnet.Unit[i].arr`. That field is the unit's abbreviation, and in a struct that already has `name` and `conv` the name `arr` reads like "array". So the struct field and its constructor parameter both become `abbr`, and this comparison has to follow. Renaming instead of adding an alias keeps the struct at the same three fields.

Both fields are public, so any other reader of `rotator` or `Unit.arr` probably needs updating too, including any XAML binding. That still needs a search across the project. `Unit` is marked Serializable, so the renamed field may also matter for saved data; I need to check how unit data is persisted. A test should confirm that looking up each abbreviation still returns the same index, and that the phi combo still lists Rad and Deg.